The buff-handling code in BaseCharacter and its RandomSkill method use names that hide their meaning. In the heal and SP-restore buff cases the amount gained is held in one-letter locals, `c` and `s`. In RandomSkill the chosen slot index is called `skillList`, which reads like a collection, not an index. Anyone reading or changing the heal cap or the skill-selection fallback has to decode these first. Rename them to describe what they hold, with no change to behaviour: same capping, same label text, same returned skill id and slot.

In the buff loop, case 1 works out a heal as `initHp` times the buff's y value divided by 100. It clamps the heal so `hp` does not go past `initHp`, adds it if it is nonzero, and writes it to the "PlusHp" label. Case 2 does the same for `sp` against `initSp` and writes to the "PlusSp" label. The values are stored in `c` and `s`. Those names say nothing, and `c` is easy to confuse when the two cases sit side by side. I'll call them `hpGain` and `spGain`, which matches how they are used: added to the stat and shown with a "+" prefix.

RandomSkill rolls `p` from 0 up to `max` and pulls it back by one if it equals `max`. It then walks `usingSkills`, skipping slots whose `skillId` is 0, and subtracts each `useProbability` until `p` falls under one. The index it keeps is named `skillList`, but it is a single slot position, and it is returned as the y of the Vector2 next to that slot's skillId. `skillSlot` says that. I'm renaming only. The fallback to slot 0 when nothing matches stays exactly as it is, and so do the casts, the clamping conditions and the label colour codes.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. I still need to check that `hpGain`, `spGain` and `skillSlot` don't clash with fields or other locals in the same scope. C# switch sections share one declaration space, so a later case declaring the same name would fail to compile. A test should show that a heal buff at the cap gives `initHp - hp` and sets the label to match. It should also show that RandomSkill returns the same (skillId, slot) pairs as before for fixed rolls, including the fallback to slot 0.